Two display bugs need fixing. Picking a Bible in the first column's combo box renders it with the wrong column setting. When the Hebrew/Greek dictionary file is missing, the "file does not exist" notice can land in the wrong D pane. Both should target the column the user is working in.

In comboBible_SelectedIndexChanged I save cbbColumnA1.Text and fill wbColumnA1 from GetDataFromDB(sColumnSaveA1, 1). The second argument probably identifies which column is being built. Column A1 is the first column, so I expect 0, not 1. I'll pass 0 there, and I still need to check the other combo handlers to confirm the numbering.

In the dictionary lookup, the missing-file branch appends "원어사전 파일(...)이 존재하지 않습니다." and picks wbColumnD1 or wbColumnD2 by bKorean. That ties the pane to the language flag, not to the column that asked. The choice should follow iColumnKind, sending the message to D1 when it equals 6 and to D2 otherwise. I assume 6 is the kind for the first D column, and I'll check that against the callers.

A test should pin down two things. With the dictionary file moved away, the message must appear in the pane matching the requesting column kind. Changing the A1 combo must load A1's content with the correct column argument.